The bubble-popping scene ("paopao") has no automated coverage in the hub-and-games test suite, unlike the other mini-games. Two behaviours need to be pinned down. Tapping a candy bubble should award a candy, and that candy should be saved to the candy count and the recorded-candy tally when the player goes back to the main scene. Letting five bubbles escape should end the game and show the end panel with a candy total of "+0".

The suite already has helpers that drive a scene headlessly. FirstRun, Wire, Tap, Back, Host.Step and TestHost.RunUntil are enough to load a level, wait for objects and simulate input. Earlier tests cover the hub and the dial, which ends by checking that CANDYCOUNT is 4. The bubble game loads as "paopao", and its panel prefab is instantiated under UI Root as "BubblePanel(Clone)". That prefab carries PaopaoLogic, so I find that object, wire the component, step once so Start runs, and return it. I wrap all of this in a small entry helper that takes a starting candy count. It also forces the network to unreachable, so nothing online interferes.

The first test starts with 10 candies. It waits up to 400 steps for a "candy" bubble to appear under UI Root, then steps once so the bubble settles before I tap it. The immediate effect should be a "paopaocount(Clone)" popup. The award is only persisted when the player leaves, so I call Back and wait for "main" to load. Then I assert CANDYCOUNT is 11 and RECORDCANDY is 1.

The second test starts with zero candies and just lets bubbles escape. The wait is long, 1200 steps, and runs until _endBg becomes active. I check that gameTimeLabel parses to at least 7, so the game did not end instantly, and that _candyTotal reads "+0". I also check that no "zimu" object is left under UI Root after the game ends. I don't hard-code exact timings, because bubble spawning is probably random.